When the hint button is pressed, it sometimes shows the wrong arrow. This happens when the order of the arrows under the hints object differs from the order of the "Hint"-tagged objects. The first press should always show the arrow whose value is 0, whatever the hierarchy order, so players get hints in the intended order.

Right now, in Start, `children` is filled from GameObject.FindGameObjectsWithTag("Hint"), and `hintArrows` is filled from the children of `hints`. RevealHint checks `hintArrows[i].value == numberOfHints - 1` and then activates `children[i]`. So the value check and the activation happen on two arrays that only agree on index if the tag search returns objects in hierarchy order. Nothing guarantees that. If an arrow is re-parented or reordered, the value-0 check can match one arrow while a different tagged object gets switched on.

The fix is to activate `hintArrows[i].gameObject` itself, so the object whose value matched is the one shown. Keeping a mapping between the two arrays is the other option, but it is needless when the arrow is already in hand. `children` is still needed for sizing and for the count of arrows read, so the Start comment should now say that one arrow is read per tagged object. A test should reorder an arrow under `hints`, create a fresh HintButton, call HintsUp and RevealHint, and assert that only the value-0 arrow is active.